The Start method of GenerateMeshTest has two small readability problems. It declares the local mesh on one line and then assigns it on the next. The comment above the triangle-building code misspells "Triangles" as "Triangels". I'd like both tidied so the test script reads cleanly, with no change in behaviour.

In Start, a local Mesh is declared and then assigned a new Mesh() on the following statement. Nothing happens between the two statements, so the split adds noise without purpose. I'll fold it into one declaration with an initializer. The later uses stay exactly as they are: mesh.triangles is read into tris, and vertices are gathered into a List<Vector3>. Because the object is created at the same point as before, behaviour does not change.

The comment that introduces the AddToArray calls says "Add Triangels." I'll correct it to "Add triangles." and lowercase it to match ordinary sentence style. This is a cleanup only, and nothing else in the method or any other file depends on it. A test has nothing new to pin down. I only need to confirm that the generated mesh in the scene looks the same as before.